When a saved mapping is deleted from the save-mapping dialog, every saved mapping with that name is deleted, even ones saved for other kinds of data. Mapping names are only unique within a data kind, so deleting one data kind's mapping silently destroys another kind's mapping that happens to share the name. Deleting should remove only the mapping belonging to the data kind the wizard is currently working with, and leave same-named mappings for other kinds untouched. A wizard test should cover this.

The delete path builds a Delete against the mapping-name table (cls常数.対応付け名テーブル) filtered only by 対応付け名. It escapes the title with clsFunc.replaceSQ but never looks at 種別. The table evidently allows the same name under different 種別 values, so the statement removes them all. The form already carries this.dataKind, which is probably the same value saved into 種別 when a mapping is stored. The smallest correct fix is to add "And 種別 = " plus this.dataKind to the where clause. Deleting by some other key is not an option I see in this code, so I keep the name-plus-kind identity. The detail rows tied to the mapping may also need the same scoping. That still needs a look.

For the test, I extend the existing mapping test that saves 'T023対応' through the wizard. Inside the wizard scope, I insert a duplicate row into mm40_対応付け名 with 種別 + 1, so the same name exists for a different kind. Then I delete 'T023対応' through the UI. After the wizard closes, exactly one row with that name should remain. That pins down that only the current kind's row goes.

Driving the delete needs a new 削除 helper on the ウィザード test class, alongside the existing 保存 helper. 削除 records the name and clicks cmdInfoSave. When the saveMap form opens with a pending delete name, it selects the matching row in gv by its first cell, clicks cmdDelete, and closes. This mirrors the save branch, which fills txtname and clicks cmdSave. I use Single() so the test fails if the grid shows the name zero times or more than once.